Fractional server parameters are read wrongly on devices whose locale uses a comma as the decimal separator. A value like "1.5" for the Admob time, the default market validity, or the live-market validity intervals can fail to parse, or parse to a different number, under such a locale. These values should read the same on every device whatever its locale, and a test should guard that.

The parameter loader reads AdmobTimeInHours with double.Parse and no culture, and GetDoubleFromDictionnay uses double.TryParse, which takes the current culture. Its own comment says "1.5" may then parse differently, or fail and fall back to 0. The R33Interval constructor splits "min|max|valeur" on '|' and runs culture-sensitive TryParse on each part. The server always sends '.' as the decimal separator, so the fix is to parse invariantly. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to the TryParse calls, and the invariant culture to the Admob double.Parse. I prefer that to replacing ',' with '.' before parsing, as the coupon date reader does. The source format is fixed, so the parse should say which culture it expects. The integer parse of the Admob minimum SDK has no decimal part and can stay as it is. The coupon header's MinutesToUpdate has the same weakness and also gets the invariant culture.

The test has to run under a locale whose decimal separator is ',' and whose group separator is '.', because that is where a current-culture parse goes wrong. I build one by cloning the invariant culture and changing the two separators, so the test does not depend on any installed locale. I set CurrentCulture and restore it in a finally block. The test loads the parameters through CoteaApp.Start and checks that AdmobTimeInHours, GameMarketsDefaultValidityInMinutes, and one interval's Max and Valeur come back as 1.5, 2.5, 7.5 and 0.5.